Today the client-side user collection can only be built from a ready-made list of users. Callers have nothing to build it from a group's users or a web's site users directly. They need that so they can list every user of a site collection, with each user tied to its web, the way the other client collections can.

Right now CPUserCollectionClient only takes a ready list of IxcCPUser, so every caller has to load a UserCollection and wrap each user itself. Sibling client collections such as groups, role assignments, fields and web templates are getting constructors that load the SharePoint collection with context.Load and ExecuteQuery. The users collection should match them. I'll add a constructor that takes a UserCollection plus the parent CPWebClient. It keeps the collection in usersCollection, takes the ClientContext from users.Context, loads it, and wraps each user in a CPUserClient with that web. A second constructor takes a Web and chains to the first with web.SiteUsers and a new CPWebClient.

Each construction makes a round trip. Whether the CPUserClient(User, CPWebClient) constructor exists still needs a look. A test should check that the count and IDs match the loaded users, and that each user's parent is the web that was passed in.